In FormMainNew, the handler that places a new surface line load at the clicked point uses the design section's old line-load member name, `LLoads`. That member is being renamed to `LineLoads` across the project, so this handler no longer matches the design section type. The handler should work against the renamed member, so that adding a surface line load behaves as before and the form keeps compiling.

The click handler stores the clicked coordinates and passes the section's `LLoads` collection to `SummaryTableBuilder.AddNewSurfaceLineLoad` with the flag `False`. It then calls `ExamineAllLinks`. If either call throws, the catch block resets `CachedStageIndex` to 0 and resizes the loads through `RedimMyLineLoads` to `Stages.Count - 1`. It then retries the add with `True`. The same design-section members are being renamed across other forms. `ReportInfo` becomes `ProjectInfo`, `Slabs` becomes `Anchors`, `MySlideStabilities` becomes `Beams`, and the line-load collection here becomes `LineLoads`. The three references in this handler are the points that would break.

I rename only the member access, in all three places. Arguments, the `False` and `True` flags, and the try/catch retry path stay exactly as they are. I won't use this pass to change how the retry resizes the array, because that would mix a behaviour change into a rename. Other files still referencing `LLoads` probably need the same rename, so I'll search the project for any that remain. A test should place a line load on a section where the first add succeeds and one where it fails into the catch path. In both cases the load should land in `LineLoads` with the given coordinates and the section index `iq`.